The rounded-corner control leaks GDI resources. Every corner-radius change or resize builds a new region and drops the old one without releasing it. Long-running forms, or forms resized often, slowly use up GDI handles. Resizing and changing the radius should no longer use up handles.

The CornerRadius setter and OnSizeChanged both assign Region = CalculateControlRegion() straight away. The previous Region object is never disposed. CalculateControlRegion also builds a GraphicsPath from ClientRectangleForDrawing through GetGraphicsPathFromRectangle, wraps it in a new Region and never releases the path. A Region and a GraphicsPath each hold unmanaged GDI+ handles. During a drag-resize, OnSizeChanged runs many times, so these pile up until the finalizer gets to them, if it ever does.

My fix is to take the current Region into a local before each assignment, set the new one, and then dispose the old one if it isn't null. It has to be disposed only after the swap, so the control never holds a disposed region. The null check covers the first assignment, when there may be no region yet. In CalculateControlRegion I'll put the path in a using block. Region's constructor copies the path data, so disposing the path after returning the region should be fine. I still need to check whether anything else keeps a reference to the control's Region, because disposing it would break that. A test should resize the control repeatedly and check that the GDI handle count stays flat and that the region still matches the corner shape.